The engine's physics has no layer collision matrix. Trigger pairs form regardless of layer, so gameplay code cannot keep colliders apart by layer. For example, a skill's area gathers an enemy's range triggers along with the enemy itself. I want Physics.IgnoreLayerCollision and Physics.GetIgnoreLayerCollision to work as Unity's do. Ignored layer pairs should never pair, and moving an already-paired collider into an ignored layer should produce an exit.

Today, every trigger overlap pairs no matter what layer either collider is on. That is why the skill test elsewhere skips checking the Chakram hit: the area's SetTarget also picks up the enemy's range triggers, and nothing filters them out. Supporting Unity's API means keeping a symmetric ignore matrix. Setting (21, 20) has to read back as true for (20, 21). The default must be false, including for a layer against itself. Passing false must clear the flag. The key point is where the check runs. Filtering only when a pair is first created would leave an existing overlap alive after a layer change. So I probably need to test the matrix every tick, for pairs already tracked as well as new ones. A pair that becomes ignored should then be treated as no longer overlapping and fire an exit.

The test should pin down several steps. A kinematic mover on layer 21 inside a trigger on layer 20, with those layers ignored, gets no events. Moving it to layer 22 gives an enter. Moving it back to 21 gives an exit. The test restores the matrix in a finally block and checks the cleared flag, since the matrix is global state and EngineHost.Reset may not reset it. With this in place, the skill test can assert the enemy takes two hits of 45 each.